When SetData is called several times in quick succession on the color picker, each call starts its own delayed rebuild of the color pickers. The rebuilds overlap and load options more than once. Only the most recent call should rebuild the pickers, so results stay consistent and no work is duplicated.

SetData stores the selected color ids and callback, then calls StartCoroutine(ResetColorOptions(LoadColorOptions)). The comment says the pickers are rebuilt half a second later. Nothing tracks that coroutine. If SetData runs again within that window, say when the user switches selection quickly or the screen refreshes, a second coroutine starts next to the first. Both then run LoadColorOptions, which probably rebuilds the swatches twice. An earlier rebuild could also land after newer data was set.

I'll keep the handle StartCoroutine returns in a field and stop the previous routine before starting a new one. That makes sure only the latest request finishes. I'll use StopCoroutine on the stored handle, not StopAllCoroutines, because the handle doesn't disturb any other coroutines this component might run. A stale handle to a routine that already finished is harmless to stop. A test should call SetData twice within the delay and check that LoadColorOptions runs exactly once, with the second set of ids.